The Datenumzug directory and file selection does not track how large the selected items are, so the migration cannot report how much data will be copied before or during the copy. Each directory and file entry in the tree and grid should carry its size. The temporary "Wird geladen..." rows must keep working and must not distort any totals.

While a node's children load in the background, this form puts two placeholders in place. One is a TreeListNodeFileSystemDir inserted at the top of node.Children. The other is a TreeListNodeFileSystemFile added to a fresh TreeListNodeFileSystemItems list that becomes the grid's data source. Both are built with the constructors' current positional arguments: display texts, root, relative path, and three booleans. The node classes are getting an extra numeric constructor argument, probably the item's size in bytes, because the migration business object now sums bytes to copy and bytes copied. Every call site therefore has to pass a value, including these placeholders.

For the placeholders I pass 0. They stand for no real file system entry, and any other number would be invented. The value should also leave any size aggregation unchanged if a placeholder is ever counted before the worker's result replaces it. The other places that build these nodes, mainly the RefreshData loading path, still need a look so they pass the actual size. A test should pin down two things: a loading placeholder reports size 0, and expanding a directory leaves the bytes-to-copy total unchanged while the placeholder is visible.